The CPU benchmark's work loop ends with a guard that throws "benchmark arithmetic failed" when the accumulator is negative or the xorshift state is zero. A run should never abort over a legitimate value like that. The loop's result still has to be consumed, so the compiler cannot skip the work.

At the end of the work routine, the loop mixes the xorshift state x and adds Math.Sqrt(i) divided by (1 + (x & 0xFF)) into acc. After that it checks acc < 0 || x == 0 and throws InvalidOperationException. The check seems to exist mainly to make the JIT use acc and x, so the loop is not eliminated as dead code. Its condition is still a real condition, though. If x is ever zero, which depends on the seed and the shifts, a benchmark run dies with a misleading error. The throw also adds a branch after the loop and reads as validation when it is really a keep-alive.

I'll replace it with a Volatile.Write of acc + x into a private static double field. The volatile store to a static cannot be elided, so both values must be computed. The method also never throws because of the numbers. A plain field write might be optimized more aggressively, so Volatile.Write is the clearer choice. A test should run SingleThread with a short duration and assert that it returns without an exception and gives a positive score.